The YouTube and Facebook account options each carry their own copy of the login, token, "is signed in" and sign-in code, and the copies have already drifted apart: they check for an empty token differently, and only YouTube exposes the token. Sites should share one sign-in behaviour, so that an answer without a usable token is refused the same way everywhere. Saved "Login" and "Token" settings must keep working, and adding another site should be a matter of stating its address, form and how to read the token.

Today YouTubeIntegrationOption defines its own Login and Token properties over the "Login" and "Token" keys, plus IsAuthorizable, an overridden LogoFilePath and a SignIn method. SignIn logs the login, removes the old token and posts an url-encoded form to the ClientLogin address. It then takes the first line starting with "Auth=", trims it and throws TelmeLinException("YouTube refused the sign-in") when the result is null or empty. Facebook repeats almost the same code, but tests with IsNullOrWhiteSpace, reads the token with TextUtil.JustAfter and has no public Token, so its feed posting reads the setting directly.

I want CommonIntegrationOption to own all of this. A protected constructor takes the settings, the logo path, the sign-in address, a form with {0} and {1} for the encoded login and password, and a function that reads the token from the answer. I prefer that to an abstract base with overridable hooks: each site differs only in data plus one small parser, so a lambda keeps each subclass to a constructor call. LogoFilePath can then stop being virtual.

For YouTube the lambda returns the text after "Auth=" untrimmed. The base class rejects null or whitespace and stores the trimmed value, so the stored token is still trimmed. One thing does change. The error message is built from the host of the sign-in address plus " refused the sign-in", so its exact text changes. The two constructors become one with a null default, so existing parameterless calls probably still compile; I should still check the callers. The key names stay the same, so saved settings still load. Tests should cover these cases: an answer with an Auth= line stores the trimmed token and makes IsAuthorizable true; an answer with no such line, or only whitespace after it, throws TelmeLinException and leaves no token behind; and the logo path and the passed settings are kept.